Several text helpers in the Confuse class give wrong output. With no referer, the referrer value comes back as "?" and an ended page goes nowhere useful instead of the site root. XmlEscape yields text that is not well-formed XML, and Special turns an apostrophe into a double quote. IsRemote misjudges https referers, look-alike host names and short referers. safeHtml misses empty or unclosed script elements, most event attributes and embedded-content tags. FormatToHtml silently drops bare newlines. Each helper should give the output its name promises.

Going through these helpers one at a time, most of the faults come from shortcuts. The referrer property returns the literal "?" when UrlReferrer is null, so a caller that uses it as a redirect target probably gets a bogus location. The expected behaviour is that PageEnd("") with no referer writes location.href='/'. An empty string lets that fallback happen. I still need to check how PageEnd picks its target. XmlEscape turns a space into &nbsp;, which XML does not define, so the result will not parse. Using the U+00A0 character itself keeps the intended non-breaking space and leaves the output well-formed. Special replaces an apostrophe with &#34;, which is the code for a double quote. It should be &#39;.

IsRemote takes a substring starting at index 7 with the length of SERVER_NAME. That assumes the referer starts with "http://", so an https referer is read one character off. It also accepts "localhost.example" as "localhost", because only a prefix is compared. A referer shorter than that range makes the call throw. I could tweak the offsets, but parsing with Uri.TryCreate as an absolute URI and comparing uri.Host handles both schemes and whole host names. If the referer is not a valid absolute URI, the raw string stays as it is, does not equal the server name, and the request counts as remote. The test should cover http and https referers on localhost (not remote) and "x" and "localhost.example" (remote).

In safeHtml, the script pattern needs at least one character between the tags and a closing tag. Its greedy ".*" can also span unrelated markup. So an empty `<script src=a.js></script>` or an unclosed `<script ...>` survives. A lazy match up to `</script>` or the end of input covers both cases. The event pattern only knows a fixed list of prefixes such as click, mouse and load, so something like onpointerenter passes through. I plan to match any `on` word followed by `=` and a double-quoted, single-quoted or bare value. The whole attribute then goes in one piece, even when the value holds spaces, as in `x(1, 2)`. The space before it stays, so the expected result is `<p >x</p>`. Since the pattern is not tied to a tag, plain text containing "on...=" could also be matched. I accept that risk for markup that is meant to be filtered. The tag filter also needs object, embed, applet, base and link, with closing forms for the ones that have content.

FormatToHtml converts "\r\n" to `<br />` but then deletes any remaining "\n". Unix-style line breaks vanish, so a bare newline should become `<br />` as well.

Tests should cover each of these. That means the onpointerenter, empty script and embed case; the unclosed script case; "a\r\nb\nc" producing two breaks; Special on "it's"; and XmlEscape output parsed as InnerXml and read back with U+00A0. Separately, GetValue should fall back to its default when parsing fails, and the paging count query needs to work across newlines and with order clauses. Those belong to the same round of fixes.